Starting a new run from the Main screen does not yet go through the real story and preset choice. The only way to get a locked preset today is to toggle the lock indicator by hand and set the story level directly. The player should pick a story chapter and a preset. Choosing a locked preset must keep them on Main with the lock visible. Choosing an unlocked one must start the run with that preset applied.

Right now the run-start test turns `nextButtonLock_Preset` on and off by hand and sets `SaveLoadManager.instance.storyLevel_MainSceneSelected = 2` directly. It then checks `unlockLevel` equals 3. None of that goes through the buttons a player presses, so it can't tell whether picking a preset actually sets the lock or feeds the run. I want the flow to be player-driven. `StoryButton()` opens the chapter, the preset button picks a preset, and `ToGameSceneButton()` then either refuses or loads. Preset 1 should be locked on a fresh save. The lock indicator should be raised by the selection itself rather than by the test, and the scene should stay "Main". Preset 0 (Eins default) should clear the lock and let the game load.

Starting must still wipe the saved run. `seed` changes from 99, `count_P` and `count_Player` drop to 0, and those checks stay. On top of that I'll assert that `SaveLoadManager.instance.preset` is non-null and its `nameEnum` is `Preset_0_EinsDefault`. The old `unlockLevel` assertion gets replaced, since the story-level poke that produced it goes away. The preset's starting cards probably need real entries in `Card_OriginalNameEnum`, such as Strike. A separate selection test should pin down what the chapter screen shows for the free chapter.